The bon/order screen in the SolFrontend app has fallen out of step with the shared business and UI libraries it uses, and it needs bringing back in line. Checking whether a ticket line may be modified or deleted now has to take into account which waiter is currently active. Table transfer now works on a set of bons instead of a single one. The article selection grids now take a cell gesture handler in place of a plain click handler. The screen must keep behaving as before for the user.

Right now, when the user wants to modify a line, the screen calls order.LineaTicket.PermitirBorrarLinea with only the message reference. The business rule can now depend on who is performing the action, so it needs the current waiter. The account on the bon already carries that as CamareroActual once it is cast to Account. I pass ((Account)_bon.Account).CamareroActual and don't look the waiter up again some other way. One thing to keep: if LineaTicket is null the method still returns true before the check ever runs. The Account cast will probably throw if a bon comes with some other account type, so I should check whether that can happen.

ProcessCambiaMesa calls _transferHelper.DoTransfer(_bon). The helper appears to expect a collection of bons now, so I wrap the single bon in an IBon array. That keeps the behaviour at one bon and avoids adding a single-item overload to the helper. The two calls that build article grids pass clickHandler: as a named argument. That parameter is now called cellGestureEventHandler, so I rename the argument and keep the same handler. I should still confirm that the handler's signature matches the new delegate type. For the loop over Order.Combinaciones I use dynamic, since the element type no longer gives the members the loop body relies on, probably through var. A wrong member name will then only fail at runtime, so this loop deserves a test. I also add an Objects alias for GALVONIA.VO.BusinessLayer.Objects to deal with clashing names.

Other files in the Logic namespace need matching fixes, such as the IBonOrder cast on formMenu.Order. Tests should pin down that an active waiter is passed into the line-deletion rule, that a table transfer still moves exactly the current bon, and that side orders are still built from the combinations.